The Return button in the video options panel never shows the localized "BTN_RETURN" text. Its label stays empty or untranslated, while the audio panel's Return field gets the text assigned twice. Every options panel's Return button should show the translated label in the current language.

In the block of localization assignments in LocalizationManager, a line in the video-options group sets TextBtnReturnAudioToGameMenu.text to Language.Get("BTN_RETURN", "GUI"). It sits right between the main options panel title and TextVideoOptionsPanel. That looks like a copy-paste slip. The audio Return button's field is filled from this line, and probably again somewhere else, but the video Return button's text is never touched. The fix is to point that one assignment at TextBtnVideoReturnToGameMenu, using the same key and category.

I need to check a few things. The TextBtnVideoReturnToGameMenu field must exist and be wired to the video panel's Return button text, either in the scene or in whatever builds the GUI. The audio Return button must still get its text from its own assignment elsewhere in this method, or it will go blank. I'll also look for the same mix-up in any language-switch refresh path. A test should open the video options from the game menu and assert that the Return button reads the localized "Back", then do the same check on the audio panel.